On the Forward/Swap spread setup screen, a save can be refused when a bid or offer cell is left empty, and the user then fills in the gaps and saves again. That second save must leave every spread row with the right point-difference conversion coefficient. This covers the rows already stored and the new rows for a tenor that had none. For a pair with two forward decimals the coefficient is 100. We want this covered by a regression test so that the refuse-then-fix path cannot quietly store wrong coefficients.

The path I care about is a save attempt that fails validation, followed by a correction and a second save. The screen loads the stored spreads for a scene and shows them in the swap grid and the forward grid, including empty rows for tenors with nothing stored yet. I have to check by reading the Forward_SwapUI save code whether the coefficient is worked out from the pair's forward decimals on every save. The risk is that it is kept in state that the refused first attempt touches, so the corrected save writes a wrong or missing PntdifCnvCeft. I frame this as pinning behaviour rather than claiming a known broken result.

The scene setup has to be realistic. I seed FwdSwapOfrPntdifSetTbl with four 1M rows for EUR/USD, group 101, scene 6: both exchange types "02" and "03", each with points types "B" and "C", all with coefficient 100m. The 3M tenor is left empty. Then I drive the UI the way Forward_SwapControl does when a scene is picked. I set GroupId, assign PairList from IGroupBLLService.GetPairs(), call setPairAndSecnid, and wait for btnSave to become enabled. I fill the spread and rounding combos and the timing fields so that the only thing missing is the empty 3M bid and offer.

The first click must be refused. I assert that a dialog mentioning "值不能为空" comes up, and TestHost.Answering dismisses it with OK. Next I set BuyPntdif and SellPntdif on row 1 of both gcSwap and gcForward, which I expect is the 3M row in each grid. The second click runs inside Answering because a confirmation dialog probably follows. The save looks asynchronous, so I wait for the button to go disabled, with a 3000 ms limit, and then enabled again before I read the store. Checking the store too early would race the save.

After the second save, the store for scene 6 should hold exactly six rows. Ordered by TrmCd they are four 1M and two 3M, one new row per grid. Every row should carry a PntdifCnvCeft of 100. This covers both cases at once. An existing row must not be rewritten with a different coefficient, and a new row must get its coefficient from the pair's decimals, not from the state left by the refused first attempt. I read values back through PingoFeed.Text and PingoFeed.Number so the test sees what was persisted, not what the grid shows. If the test exposes a real defect, the fix belongs in the save path of Forward_SwapUI, which still needs a look.